When clearing obstacles across several spots, a collider that one spot's sphere catches but that lies outside that spot's flat circle gets skipped for good. A later spot whose circle really contains it never clears it. Every obstacle inside any spot's circle should be cleared.

Right now the check adds the collider to Seen before anything else, right after the null test. The sphere query can return a collider whose root lies outside the flat X/Z circle around the current spot. The distance test then refuses it, but it is already in Seen. When a neighbouring spot's circle does hold that object, Seen.Add fails and the object is never struck. The same happens to a collider refused because its ZNetView is null or not valid.

I'll change the early guard to Seen.Contains, so it only skips what has already been claimed. Seen.Add moves to the end of the distance and view condition, so marking happens only after the circle and validity tests pass. The IsObstacle rules still run after marking, so an in-circle object that is not an obstacle stays claimed, as it does today. A test should place one collider inside a second spot's circle but only inside the first spot's sphere, and check that the second spot clears it.